The calendar type box decides whether a change came from the user by checking whether it has focus. A real user pick can be missed, and a change the code itself makes while the box has focus can wrongly reset the period. Only a real user choice should reset the period, to the whole year of the chosen calendar.

Right now `cmbCalendarType_SelectedIndexChanged` runs on every index change, including ones set from code. It uses `cmbCalendarType.Focused` as a guess at "the user did this" before calling `ShowPeriod` with a new event row for `CalendarTypes(SelectedIndex)`. That guess fails both ways. If the control shows a row while the box happens to have focus, probably through `ShowPeriod`, the period is reset to a whole year the user never asked for. If the user commits a choice without the box holding focus, the reset is skipped.

WinForms has an event made for this case. `SelectionChangeCommitted` fires for choices made with the mouse or keyboard and not for `SelectedIndex` set in code. So I handle that event and drop the focus test entirely. I keep the `SelectedIndex >= 0` guard so a cleared selection never indexes `CalendarTypes`. A test should check that setting the calendar type from code, including while the box has focus, leaves the shown period as it is. A committed user choice should still reset the period to the whole year.